Localized UI strings are looked up through many different helpers: TableManager.GetLanguage, StringTable.Instance.ReplaceString, TableUtil.FindStringTable, GameSupport.GetCurrentLanguageString, FMED.GetV1Text, CsvController.GetSystemText, TR.Value, ClientTableManager.Instance.GetGlobalText, and TableManager.Instance.GetBaseString. Each screen picks one, which makes text handling inconsistent and hard to maintain. All UI text, starting with the friend request screen and the other screens that touch text, should come from one shared UI text repository. What players see must not change.

In the friend request screen, the count labels for the received and sent tabs, the limit labels, and the search field's placeholder all use TableManager.GetLanguage with IDs 80002, 80003, 80031, 80032 and 80040. The results for 80002 and 80003 are passed to string.Format with the friend count and the maximum count. Other screens do the same job through different helpers. The friend list uses GetLanguage as well, the league match screens use FMED.GetV1Text, the gacha panels use TableManager.Instance.GetBaseString, and so on. That is the real problem: there is no single entry point, so changes to how text is loaded or cached have to be made in many places.

I'm sending every call through GameData.UITextRepository.Instance.GetText and keeping the same IDs. I considered making one of the existing helpers canonical, but each one belongs to a different table or manager. Picking one would keep the confusion alive. Where a call site passes arguments straight to the helper, as with FMED.GetV1Text(10503, …), CsvController.GetSystemText(30021, …) or TR.Value(119, …), I keep that style and pass the same arguments to GetText. Where the code wraps the lookup in string.Format, I leave the wrapper as it is, so the placeholder handling stays the same. The existing fallback logic stays untouched, including the 30-friend default and the limit label that shows 0 when Max_Friend_Request is missing.

It still needs checking that GetText returns the same text for each ID as the old helpers did, since they may read different tables. I also need to check that its placeholder substitution matches for the calls that take arguments. A test should confirm that, for a sample of these IDs, the old and new lookups return identical formatted strings.